The database user and password in sam.ini under [database] (the evlavel and tdf entries) sit in plain text, and the data library still carries a way to write values back into INI files. The library should only read these settings now that the credentials are meant to be stored encrypted.

KHData declares two kernel32 imports. GetPrivateProfileString reads sam.ini, and the settings lookups keyed on INIFileLocations, now ExePath and ConsolePath, probably go through it. WritePrivateProfileString is declared next to it. With the database credentials moving to an encrypted form that is Base64 of an IV followed by AES cipher text, any remaining path that writes to the INI could put plain values back or overwrite the encrypted ones. Producing those values is probably the job of a separate tool. So I would rather drop the write import than keep it around unused.

The declaration is Private, so callers can only be inside KHData. The class is Partial, though, so I still need to search every partial file for WritePrivateProfileString. If a call remains, the build breaks, and that is an intended signal to rework the call site rather than re-add the import. GetPrivateProfileString stays. A test should confirm the project builds, that reading settings from both locations still works, and that connecting leaves sam.ini byte-for-byte unchanged.